Some local names in the decision logic are unclear and make it harder to read. The cross-target code stores the squared pass-zone radius in a variable called `rr`. The shot decision uses a boolean named `ofTerribleShot` for whether the TERRIBLE_SHOT perk is active. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the library.

Right now the cross-target loop works out the pass zone for each teammate, squares its radius once into `rr`, and passes that value to `canCrossToFootballerInZone` up to twice. The first call is the header check, made only for HEADER-perk players, to test whether that player fits the header zone. The second is the ordinary CrossZone check. The name `rr` gives no hint that it is the radius squared, so a reader has to look back to the multiplication to see it. In the shot decision constructor, `ofTerribleShot` reads like a fragment of a sentence. It actually holds the result of `isPerkActive( Perk.TERRIBLE_SHOT )`, and that result picks both the decision type and the 10% rating boost.

I'll rename `rr` to `squaredRadius` and `ofTerribleShot` to `isTerribleShot`. These follow the "is" prefix for booleans and the spelled-out style used in the rest of this cleanup. I'll keep the precomputed square rather than have the helper square `passZone.r` itself, because changing the helper's signature goes beyond a rename. Both names are locals, so nothing outside their blocks refers to them. Every use has to be updated together: both `canCrossToFootballerInZone` calls, and both the ternary and the `if` that applies the boost.

Nothing in the logic changes. The early `continue` still keeps a header target out of the ordinary list, and the boost is still `_rating * 0.1`. The existing tests should pass unchanged. If any are missing, two are worth having. One should check that a HEADER teammate inside the header zone lands only in `comradesHeaders`. The other should check that a TERRIBLE_SHOT rating of 0.5 becomes 0.55 with the TERRIBLE_SHOT type.